Abilities that run out of charges end up in one "no charges" state, but some code, such as the nitro refill check, waits for a different state that the shared ability code never sets. Abilities should use one agreed inactive state so every listener and the refill logic stay in step.

Today this ability class derives its state as Inactive when Charges is zero and Ready otherwise. It does this in three places: the reset that forces a state event, the reset to defaultCharges, and the charge update when updateState is true. Effects, the UI hide logic and the pickup that adds a charge only when the ability is inactive all compare against Inactive. The nitro ability, though, only turns itself back on from Unavailable. Unless nitro sets Unavailable itself somewhere, which still needs a look, it probably never recovers once the base code has marked it Inactive. I want one state for "no charges", so I am replacing Inactive and Unavailable with a single InActive member and updating every comparison. I prefer this to adding Unavailable handling in more places, because two overlapping states are what caused the drift.

After the enum changes, compile errors should point to any remaining references, including ones in files I have not opened yet. Tests should check three things. First, nitro at zero charges goes back to one charge once its stat reaches minRequiredCharge. Second, refilling during an active boost does not grant a second charge. Third, the UI hides and pickups add a charge exactly when the state is InActive.